On a reserved room, the items charged to the stay and the stay's history come from separate stored data that can drift from the real records. Items is a free-text column, and Logs reads a separate Log table. A room's items should instead be the actual stock lines of the journals charged to it. Its log should be a readable, date-ordered history of status changes that the existing screens can display.

Today the reserved-room entity maps Items as a plain string column. Whatever goes into it is written separately from the sales journals, so it can disagree with what was really charged. Logs is an EntitySet<Log> associated through ReservedRoomId. That is a second record of events alongside the ReservedRoomLogs association, which already holds each status change with its date and username. I want both properties derived from associations the entity already has. Items becomes a computed list that flattens ReservedRoomJournals into each journal's Stocks. Logs becomes a list of ReservationLogModel, ordered by Date, with a description formed from status, user and date. Both are plain getters with no [Column], so LINQ to SQL stops mapping them. That means the Items column and the old Log association are no longer used here.

There are edge cases. A room with no journals or no logs must give an empty list, not null. A journal with no stocks must simply contribute nothing. Every access walks the associations, so it loads lazily and rebuilds the list each time. Callers that assigned Items as a string, or added to Logs, probably need a look. The date format string uses "yyy", which I should check renders the year as intended. Tests should pin down the flattening across several journals, the oldest-first ordering, and the description text.